In the arena ranking screen, if the player switches pages while a rank request is still pending, the reply is saved under whatever page is current when it arrives, not the page it was requested for. The wrong page's data then shows on screen and stays in the local cache for that page. A reply should always be cached under the page it was requested for. It should only be displayed if that page is still the one being viewed, so that fast paging never mixes up pages.

Right now `OnGetArenaRank` takes the response, writes it to `SaveDataByKeyValue` under the key "ArenaRank" + `page`, sets `arena`, and calls `UIScript.RefreshUI(page, arena)`. It reads the field `page` at the moment the response arrives. The request path sends `GetArenaRankRequest` with either the cached version or 0 plus the page number, and `page` can change in between. That is how a reply for page 2 ends up stored and displayed as page 3. The existing comment even describes this behaviour.

The clean fix would read the page back from the response, but I can't be sure `GetArenaRankResponse` or `PArena` carries it, and changing the protocol is out of scope. So I'll record the requested page on the client. A FIFO queue of pending page numbers, pushed at both `SendRequest` sites and popped in the handler, fits as long as the handler probably answers requests in the order they were sent. That seems likely for a single connection, but I still need to confirm it. If the queue is empty, I fall back to `page`. The cache write always uses the dequeued page, and `arena` and the refresh only happen when that page equals the current `page`.

One edge case is the null-`Arena` path. The dequeue has to happen before that early check, otherwise a failed reply leaves the queue misaligned. A test should send a request for page A, switch to page B, and deliver A's response. It should then check that the cache entry for A is written, that B's entry is left alone, and that `RefreshUI` is not called.